The path helper `PAY_LIB.AddAlash` is misspelled and should be called `AddSlash`. This file calls it, and it also names an OLE DB parameter `@RECIAY` where every other query uses `@RECIDAY`. Fix both typos so the names are consistent and easy to find when searching.

In this file, the export of post0002.dat builds its target path with `PAY_LIB.AddAlash(txtFileName.Text)`. That helper only appends a directory separator when the path does not already end in "\\" or "/". The name is a typo for "slash", and I am renaming the library method to `AddSlash`. This caller has to follow, or it will not compile. Other forms call it too, so I update every call site together. I rename rather than add an alias, so the misspelling does not live on. A project-wide search should confirm that no `AddAlash` references are left.

The second fix is the parameter named "@RECIAY" built from `cmbReciDay.Text`. Sibling queries use "@RECIDAY". OleDb binds parameters by position, so the name probably has no effect at runtime. It is still misleading when someone searches, so I correct it. The `Replace("\\","")` call stays as it is. Behaviour does not change, so a test only needs to check that the output path still ends in post0002.dat, with exactly one separator before it.